The shared HTTP client's Get, Post, Put and Delete methods should name their cancellation parameter `cancellationToken`, the usual .NET name, rather than `token`. The acknowledgement-template service, like the other web-service wrappers, passes its token by parameter name as `token:`. Once the client uses the standard name, these calls stop compiling and the whole services layer fails to build. The wrappers need to keep passing the caller's token through to every request. The goal is that the project builds against the renamed parameter and that cancellation, logging and error handling behave exactly as they do now.

Every method in AcknowledgementTemplates wraps one call on `this.client` against `this.globalData.Operator.ServerUrl`. The list fetch and the CheckForDelete text both use Get. Add uses Post, Update uses Put, and Delete uses Delete. Each call passes its CancellationToken as a named argument, `token: token`. Named arguments bind by parameter name. With the client's parameter renamed to `cancellationToken`, every one of these calls fails to compile, even though the argument itself is correct.

I considered two other fixes. One is passing the token by position. The other is keeping a `token` overload on the client. I'm rejecting both. The calls probably rely on the name to skip past optional parameters in the client's signatures, and I'd need to check those signatures before relying on position. A name that spells out the intent is also clearer at the call site. An extra overload would keep two spellings alive, which defeats the reason for the rename. So in each call I only change the argument name to `cancellationToken: token`. Each method keeps its local parameter name `token`, so callers of this class are unaffected.

Nothing else in these methods should move. The awaited list fetch still sits inside the try, so a cancellation while the request runs is still caught and turned into an empty list. CheckForDelete still turns the literal backslash-r and backslash-n escapes into real CR and LF. The stray double semicolon after the list return is harmless, and I'll leave it alone to keep this a pure rename. The same `token:` pattern appears in AlarmAckMessages, CardholderCustomFields and HotCommands. A project-wide search for `token:` on client calls is still needed to catch any remaining wrappers.

A successful build is the main proof. Beyond that, I want a test that cancels the token before the list call and expects an empty sequence rather than an exception. A second test should give CheckForDelete a reply with escaped line breaks and expect real CR/LF in the result. A third should confirm that the token a caller passes to Add, Update and Delete is the one the client receives.